Code that works with the hearing system has to juggle its instrument collections. Instruments is read-only and the paired and connected lookups hand back a bare IList, so callers cannot use List members on them without copying or casting. Switching programs also forces every caller to spell out the onlyIfAvailable flag, even though "only if available" is the usual intent. Callers, and the interface they mock, need concrete lists and an onlyIfAvailable flag that defaults to true.

Today the constructor stores Left and Right in an IHearingInstrument array and exposes it as IReadOnlyList. GetPairedHearingInstruments filters Instruments by IsPartOfConfiguration and already builds its result with ToList, but hands it back as IList. GetConnectedHearingInstruments does the same. So the objects are real List instances, and only the declared types keep callers from using List members such as ForEach, Find or RemoveAll. SelectedProgramIndex has a required onlyIfAvailable parameter, so even the common call has to state it.

I'll widen the return types to List<IHearingInstrument> and build Instruments as a List holding Left then Right, rather than casting at each call site. Wrapping the results in a helper is another route, but it would only add indirection, since the lists are built fresh anyway. Giving onlyIfAvailable a default of true is simpler than adding an overload. The interface has to change the same way in every signature. A C# default value is taken from the static type at the call site, so the interface and the class must both declare true. If they differ, a call through the interface and a direct call silently behave differently.

The trade-off is that Instruments becomes a mutable List, and a caller could add or remove entries. I'll keep the constructor order, and the comment that says "left first" still has to hold.

Tests should check that Instruments holds exactly Left then Right. They should check that the paired list keeps left-first order and drops instruments outside the configuration, and that the connected list only contains Connected instruments. A call to SelectedProgramIndex without the flag should act like passing true, both through the interface and on the class directly.